The client Web API project no longer builds: several of its model types and controllers refer to StaticData enum members and service parameters under names that no longer exist. It needs to compile again so it can be hosted and tested through the proxy, without changing its public JSON contract.

The public CarPitStopPosition enum is serialised by name through StringEnumConverter. Each member carries a ConvertToEnum attribute that points at a StaticData.CarPitStopPosition member with the same "CH" spelling. Those targets probably no longer exist, because StaticData now seems to use "FL" (IN_FL_PIT_OUT, IN_PIT_FL_OUT, FL_IN_PIT_OUT), so the attribute arguments fail to compile. I could rename the API members to match, but that would change the strings clients receive and the generated proxy. So I keep IN_CH_PIT_OUT, IN_PIT_CH_OUT and CH_IN_PIT_OUT with their values 0–2 and only re-point each attribute at its FL counterpart in the same order. I still need to check that StaticData's ordering and meaning really match one to one.

The same kind of drift affects other files. ViewItemType.StringMulti is mapped to StringSingle. The lap controller uses old LapType and TimeType names and an old AskSetLapTimes signature. There are also stale usings and an ambiguous StaticData reference in RaceItem. A test should pin each API member's conversion to the intended StaticData member and confirm that the serialised names stay unchanged.